The chart model code no longer builds against the current shared logging, messaging and Office interface libraries. Those libraries renamed the severity and message-type values and the Office version identifiers, and this file still uses the old k-prefixed names. Nothing in the chart logic should change. The code should build again, errors should still be logged and reported as errors, debug tracing should map to the libraries' most detailed level, and the Office 2013-and-later handling for chart levels and properties should work as before. Without this, the Excel add-in cannot be built.

Today the chart model reports problems in two ways. It builds a CoMessengerConfig with CoeMessageType.kError and passes it to EaSession.Instance.Messenger. It also writes to CoLogger with CoLogger.Severity.kError. Ticker tracing in GetChartRangeFromGridRange is gated on CoLogger.IsLogged(CoLogger.Severity.kDebug), and each CoTicker.StaticNextEntry call passes that same level. Two branches, one after a clean and one after a refresh-after-open, compare CrCofGlobals.CofApplication.OfficeVersion against OfficeVersions.kOffice2013. The first puts back SeriesNameLevel and CategoryLabelLevel. The second reapplies chart properties that otherwise have no effect.

The enums these names come from have changed shape. The message type and logger severity now use plain names such as Error. The most detailed logger level is now called Verbose, not kDebug. Other files that move together with this one use the same mapping: DEBUG becomes Verbose and INFO becomes Information. The Office version comparison now goes through DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013. So the work here is a one-for-one rename, not a behaviour change. Every kError becomes Error, and every kDebug becomes Verbose. Message numbers 108003, 111012, 111015 and 103049, the ErrorCode check against -2146827284, and the localized "msg.chart.noData" text all stay exactly as they are.

I keep Verbose on both sides of the tracing: the IsLogged guard and the StaticNextEntry calls. If only one side were renamed, the gate and the entries would sit at different levels. Then tracing could be computed but filtered out, or the other way round.

For the Office version I write the enum out in full as DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013. I do this rather than add a using directive for its namespace. It avoids any chance of the short name clashing with another type that is already imported, and it makes the dependency explicit at the two call sites. I could keep the old names alive through aliases or shim constants. That would only delay the migration and hide which library the values come from, so I map to the new names directly.

The edge case to check is the >= comparison. It assumes OfficeVersionEnum is ordered by release, so that Office2013 and everything newer compare as greater or equal. It also assumes the OfficeVersion property now returns that enum type. If the numeric values differ from the old enum, the Office 2013 branches would quietly stop running. Then the remembered levels would not be restored after a clean, and the properties would not be reapplied after refresh-after-open. I still need to confirm this in the interface library. Severity mapping has a similar risk: if Verbose is not the most detailed level, some tracing could show up at a different threshold than before.

Beyond this file, every other use of the old names across the add-in has to move in the same pass, or the build stays broken. Any usings that become unused can be dropped along the way. To test this, the build must succeed first. After that, a test should pin down three things. A blank chart, and a crosstab without data, still produce an Error-type message, and in the no-data case all series are still removed. The start and finish ticker entries appear only when Verbose logging is on. On Office 2013 or later, SeriesNameLevel and CategoryLabelLevel are put back after a clean.